When the ArcGIS AquaTwin action bridge is built with its default constructor, it captures the access options once at startup and keeps them for the rest of its life. If a user changes the access settings later, actions still run under the old options until the host restarts. The default bridge should pick up the current access settings on every action call, the same way capability availability already is. A bridge built with explicitly supplied options should keep using those options.

Today `CreateGateway` builds a new `ActionGateway` on every call and re-reads capabilities each time, but it always passes the `_options` field. In the parameterless constructor that field is filled from `ArcGisAccessOptions.Create()` exactly once, so later settings edits are never seen. The doc comment even says the options are reused on purpose. The fix has to tell the settings-backed bridge apart from one that was given options directly. I could simply call `ArcGisAccessOptions.Create()` every time, but that would override options that tests or other callers pass in explicitly, which would make them pointless.

So I add a readonly `_readOptionsPerCall` flag. Only the parameterless constructor sets it, after chaining to the other constructor. `CreateGateway` then picks a fresh `ArcGisAccessOptions.Create()` when the flag is set and `_options` otherwise, and I update the comment to say so. The `_options` value captured at construction stays in place. Whether anything else reads it still needs a look. Tests should pin down that an injected-options bridge keeps using the supplied options even after settings change. Checking that a default bridge sees changed settings on its next call probably depends on how easily the settings can be controlled in a test.